The presenter model code casts objects to INotifyPropertyChanged before hooking or unhooking PropertyChanged handlers, and casts PresenterContext to ISessionContext before reaching MediaManager. The types already expose these members directly, so the casts are just noise that obscures the event wiring. Remove them while keeping subscription and path-resolution behaviour exactly the same.

Today the match's unsubscribe and subscribe paths check that Parent is non-null and cast it to INotifyPropertyChanged to attach or detach ParentCollection_PropertyChanged. When Parent.Parent is also non-null, they cast it the same way to handle ParentChannel_PropertyChanged. The same pattern appears for m_presenterItemScene, m_scene in PIPlaylistSection's constructor and finalizer, and the ISessionContext cast on PresenterContext before MediaManager.GetFullPath. The declared types of these members probably expose PropertyChanged and MediaManager publicly already, which makes the casts redundant. I plan to access the members directly and leave the null checks and their order as they are.

Before removing each cast I need to confirm two things. First, the member must be public rather than implemented explicitly, or the code will not compile. Second, no parent, channel or scene type may declare its own PropertyChanged with new that hides the interface event. If one did, a direct += would attach to a different event than the cast did, and the handler would silently stop firing. A test should confirm that changing a property on the parent collection, the parent channel and the scene still reaches the handler, and that unsubscribing stops it.